The tool-offset tests currently run against a controller that names no machine type. The offset key therefore lands on the unnamed variants of the tool-set and offset menus, and the mill-only keys have to be forced on by hand. The tests should instead exercise the screens a real Mill user sees, on a controller programmed as a Mill, so they cover the mill-specific menus.

Today the MillTools helper presses Machine, WorkPiece, Home and Offset, then expects the menu "MenuToolSet_". The wear test expects the same menu after Escape and ToolWear. The return from the work frames expects "Offset_". Those trailing underscores are menu names built with an empty machine-type suffix, because the controller is never told what it is. A user's controller is always programmed with a type, so these tests check a path nobody actually walks.

The fix belongs in the namespace's set-up fixture, which programs the simulated controller as a "Mill" once before any test in the namespace runs. Patching each test would be the wrong place for it. After that, this file only needs its expected menu names changed to "MenuToolSet_Mill" and "Offset_Mill", plus a rewritten summary comment on MillTools. The assertions that the active screen is Scr_ToolMill stay, and they now confirm that the Mill menu routes to the mill tool screen. Sibling test files are affected too. The work-frame test has to expect "MenuWorkPieceCord_Mill" and the handwheel-shift row that shifts the frame indices. The tool-measuring helper can assert that AutoTool is visible rather than forcing it on, and it has to account for GaugeZTeach being hidden on a Mill. The tests should pin down that each key sequence reaches the _Mill-suffixed menu and the mill screen.